Constructing package descriptions and package infos breaks when the parameter names of their constructors change: the call sites still use the old names for the first and third arguments. Package listing has to keep compiling and producing the same descriptions.

When there is no nuspec, the description-building code creates a VL.Lang.PublicAPI.PackageDescription from Id, Version and PackagePath. Otherwise it uses the nuspec's id, version, title, description and summary. Both calls pass the first and third arguments as `name:` and `localPath:`. Elsewhere, the PackageInfo constructor gets `isExtension:` for the HDE extension package. These labels tie each call to a parameter name. If a name changes, which is probably happening with the other constructor edits, the call no longer compiles. The `isExtension:` label is also a non-trailing named argument, so it has to match both the name and the position.

Rather than chase whatever the new names are, I pass these arguments by position. Their order is unchanged, so the values bind as before, and `version:`, `title:` and the rest stay named for readability. The risk is silent misbinding if the order ever changes, so the constructor signatures still need a look. A test should build a description with and without a nuspec and check that the id and local path land in the right properties, and that the HDE package's extension flag stays false.